The source picker's `ResolveOrigin` does not compile. It is meant to return nothing when the query box or object box is blank, and otherwise return a query or table origin built from the trimmed text. Until it builds, the control and its dependents are blocked.

`ResolveOrigin` picks the query text when `Kind` is `SourceKind.Query` and the object combo text otherwise. Each branch uses a conditional whose arms are `null` and a `DataOrigin` from `DataOrigin.Query` or `DataOrigin.Table`. The return type is `DataOrigin?`, so `DataOrigin` is probably a value type. The compiler then cannot find a common type for `null` and a bare `DataOrigin`, and the declared return type does not settle it under the language rules this project probably builds with. The fix is to make one arm nullable by casting the factory result to `DataOrigin?`.

I could raise the language version or rewrite each branch as an if with two returns, but the cast is the smallest change and keeps the one-line shape. Behaviour should not move: whitespace-only text still gives null, and real text is trimmed before the origin is built. A test should cover both kinds: blank or whitespace input returns no value, and padded input returns an origin holding the trimmed text.